The admin-account handler decides whether to enforce per-button rights (delete, bulk delete, edit) using a boolean named `ax`. The name says nothing about what it controls, and similar page and handler code uses other opaque names for the same idea, such as `aw`. Anyone reading or changing permission logic has to dig to learn what the flag means. I want this flag to read plainly as "check rights", with the permission behaviour left exactly as it is.

Right now `ax` is passed to `CheckRole` with the admin list page path. It also guards three actions. Delete, bulk delete and edit each go ahead when `ax` is false, or when `permission.buttonIds` contains the matching `OperatorType` value (Delete, DeleteAll, Edit). So the flag really means "enforce button rights", and `checkRights` says that directly. The base-settings page is getting the same name in place of `aw`, so both spots will match. I am choosing a rename over reworking the gating logic, for example pulling the repeated `Split(',').Contains(...)` into a helper. A helper would touch behaviour in many handlers, and this step is only meant to make the code readable without changing anything. The conditions keep their exact form, `!checkRights || ...`.

The rename has to reach the flag's declaration as well as all four uses. It is probably a field on this handler, but I need to check whether it lives here or in a shared base class. If it is shared, other subclasses that still say `ax` or `aw` must be updated together or the build breaks. Other handlers use `isCheck` for the same purpose; that one can wait. A test should pin down that behaviour is unchanged. With the flag on and `buttonIds` missing the Delete, DeleteAll or Edit id, the action must not run. With the id present, or with the flag off, it must proceed as before.